The mobile bus-route search page shows the wrong route to people when several visitors use the site at once. One visitor loads a route or the full route list, and another visitor's follow-up calls for name, number, distance, schedule, vehicle type or outbound/return paths can return that first visitor's data. The same kind of mix-up happens on the other map, admin, result and capture pages. Each visitor's lookups should stay separate from everyone else's, so that a route a person selects is the route they see. The page-facing Ajax calls should keep their current names and signatures.

Today the search page exposes a set of Ajax.NET methods that work in two steps. The load methods, loadAllBusRoute and loadBusRouteByRouteID, call into BusRouteBL, which fills shared members such as arrBusRouteName, arrBusRouteID and _BusRoute. Then a series of separate getters (BusRoute_TenTuyen, BusRoute_SoTuyen, BusRoute_CuLy and the rest, down to BusRoute_LuotVe) read those members back one field at a time. Every one of these methods carries a bare [AjaxMethod] attribute.

The root cause is that the state between the "load" call and the "read" calls lives in process-wide static storage. Every visitor shares it. When two visitors interleave their requests, the getters return whatever was loaded last. My fix across the project is to keep that state per visitor in the ASP.NET session. WC_CaptureUI already shows the pattern: its static strings become properties that go through VisitorState.Get and Set. BusRouteBL and FindBusPathBL probably need the same treatment in their own files, and I still need to confirm that each member this page reads goes through the session. The catch is that an Ajax.NET handler does not get session access unless the attribute asks for it. With a bare [AjaxMethod], the session is probably unavailable inside these calls, so session-backed state would either fail or silently fall back to defaults. That is why every Ajax method on this page needs HttpSessionStateRequirement.ReadWrite.

I am choosing ReadWrite for all of them, including the pure getters. The alternative would be to give only the load methods ReadWrite and mark the getters ReadOnly. The load methods clearly write. The getters only read today, but if I split them, anyone who later adds lazy loading to a getter gets a silent bug. ReadWrite also has ASP.NET serialize requests within one session. The browser fires the load and then a burst of getters, so serialization makes sure the getters see the completed load rather than racing it. The cost is that one visitor's parallel calls queue up, which is acceptable for these small lookups. The other pages in this change get the same uniform attribute, in both the short form and the fully qualified Ajax.-prefixed form, so this page follows suit.

There are edge cases to keep in mind. If a session expires between the load and the getters, the getters should return the same empty defaults they would for a fresh visitor rather than throw. That depends on how the session-backed accessors handle missing keys, so I will check BusRouteBL's defaults. Session state also has to be enabled in configuration. Cookieless or disabled sessions would break this, so that still needs a look. Finally, Ajax.NET itself must honour the attribute overload with the registered RegisterTypeForAjax types, which I believe it does.

A test should use two independent sessions. Session A loads one route ID and session B loads another, with the calls interleaved. Then each session reads BusRoute_TenTuyen, BusRoute_SoTuyen and BusRoute_LuotDi. Each session must get its own route's values. A second check is that loadAllBusRoute followed by loadAllBusRoute_RouteName and loadAllBusRoute_RouteID in the same session returns arrays of matching length. A third is that a fresh session calling a getter without loading first gets the default rather than another visitor's data.